In ModelFloatingAnimation, the two private fields for the bobbing offsets are called `range` and `range2`. Nothing in the names says which one drives the horizontal axis and which the vertical, so the Update code is hard to follow. Rename them so each name states its axis. The behaviour should stay exactly the same.

Update computes two values from the same sine of Time.time. The first is divided by randomMoveX and feeds the x component of localPosition. The second is divided by randomMoveY and feeds the y component. Each value is then halved inside the Vector3 expression as range - range/2, leaving the field itself unchanged. The names `range` and `range2` hide that one-to-one pairing with the axes. A reader has to trace the divisors to learn which is which, and the existing comments about the 0.1 to 0.3 span don't help with that.

I'm renaming them to rangeX and rangeY, matching the randomMoveX/randomMoveY naming already in the class. Both are private, so only this class should reference them. I'll still search the project to confirm nothing else uses them. The arithmetic, the zero z component and the jump branch stay as they are. No behavioural test is needed beyond checking that the model still bobs the same way.